The map's grid spacing doesn't follow what is actually on screen. Resizing the window or changing its shape leaves too many or too few grid lines. Spacing should follow the visible area, with roughly six lines across the longer side of the window, so the grid stays readable at any size.

Right now the step comes from `span / 5`. It rounds down to a power of ten, then bumps up to 2 or 5 times that when the ratio allows. But `span` is not the window: the on-screen extent is `ClientSize` divided by `pixels` (longitude also divided by `cos`). So the grid density has nothing to do with the window's size or aspect ratio. A wide, short window and a tall, narrow one get the same step even though they show very different spans. I'll compute a sixth of the visible extent as `Math.Max(ClientSize.Width, ClientSize.Height) / pixels / 6` and feed that into the same 1-2-5 rounding.

I'm using the longer side rather than each axis separately so latitude and longitude lines share one step and the grid stays square in degrees. I'm leaving out `cos` on the width term. That keeps the value in latitude-scale degrees, so longitude lines may come out somewhat denser at high latitudes. I should check whether `span` still has other uses once this no longer reads it. A test should check that the step rounds to 1, 2 or 5 times a power of ten and changes when the window is resized. Degenerate sizes, a zero-size client area or zero `pixels`, would make the log or the loop misbehave and need a guard.